The `SetLength` extension on `string` currently accepts any length up to the value `GetCapacity` reads, so a string can be made longer than it was, and characters past the new end are left in memory. A string's length should only be able to shrink or stay the same. The dropped tail should be cleared so scanning loops stop there and Mono's heap walk skips the freed space instead of misreading the object.

Right now `SetLength` pins the string, reads the int two slots before the first character (the same slot `GetCapacity` reads) and uses it as the upper bound, then writes the new length into the slot just before the characters and puts a single zero at `ptr[length]`. That lets a caller grow the string past its real character count. On shrink, everything after that one zero is left as stale data. If Mono's heap walk sizes the object from the length field, it probably expects the freed tail to be zero. So I'm changing the bound to the current length, `*(p - 1)`, and zeroing `ptr[i]` from the new length up to the old length before storing the new length. Reading the old length has to happen before the write.

Edge cases: length equal to the current length zeroes nothing in the loop, and the existing `ptr[length]` write still touches the terminator slot. Zero length clears everything. Negative values or anything above the current length throw `ArgumentOutOfRangeException("length")`. Callers that relied on growing toward capacity will now throw, so they need a look. Tests should check that growing throws, that shrinking zeroes every former character, and that an equal length leaves the string unchanged.